The table node style only works with one concrete table implementation. Its drawing, updating and outer-inset code treat every row and column as that concrete type, so a table built any other way either fails or cannot be used with the style at all. Its renderer also cannot be installed on the canvas the way other node styles can. I want the style to draw, update and compute insets for any table that follows the general row and column contracts, in both rendering orders. Table nodes should install on the canvas like other styled nodes, and a new style should start from the standard table implementation.

Right now the renderer walks the table in both `Draw` and `Update`. Depending on `TableRenderingOrder`, it runs over `table.RootRow.Rows` and then `table.RootColumn.Columns`, or the reverse. Every loop variable is typed as the concrete `TableRow` or `TableColumn`. The outer-inset computation does the same. It holds `IEnumerable<TableRow>` and `IEnumerable<TableColumn>`, takes `First()` and `Last()` into concrete-typed locals, and then follows the chain of first (or last) children, adding `Insets.Top`, `Insets.Left` and so on at each level.

An explicitly typed `foreach` hides a cast on every element. Once the row and column collections hand back interface-typed items from another implementation, that cast throws at runtime. The concrete-typed locals and enumerables probably will not compile at all against interface-typed collections. The walk only ever reads `Insets`, `Rows` and `Columns`. So as far as this code uses them, the concrete types add nothing. I will still confirm that `IRow` and `IColumn` expose those members.

I considered filtering with `OfType<TableRow>()` or skipping items that are not the concrete type. I am rejecting both. They would quietly drop rows from the picture and from the inset sum, and that is worse than an exception. The fix is to type everything as `IRow` and `IColumn`. That means the `Draw` and `Update` overloads that take a row or column must accept the interfaces too, which I still need to check and probably adjust.

The renderer also lacks `Install`. Other styled nodes register themselves on the canvas with a descriptor. I will add `Install(ICanvasInstallContext, INode)` and have it call `CanvasModelExtensions.Add` with `NodeStyleDescriptor.Instance`. That needs the `zaldaNia.Graph.Styles` namespace imported. I am not writing a custom descriptor here; the shared instance should be enough unless table nodes turn out to need special selection or hit-testing behaviour.

Other files have to move with this one. The parameterless `TableNodeStyle` constructor switches from `SimpleTable` to `DefaultTable`. The renderer's `TrySetTable` becomes `SetTable`, so its callers need updating. `ChangeCounter` gets a `GetModificationCount` accessor that the style can compare to tell whether the table changed since it was drawn. The lookup base class exposes its lookup through a public `GetLookup`, and `SetLookup` becomes public so a style can wrap the lookup with its own answers.

The edge cases are mostly ones the code already guards. `First()` and `Last()` throw on an empty sequence, so the existing check that both rows and columns are non-empty must stay in front of the inset walk. The walk has to handle a row with no children, where it stops, and rows nested several levels deep. Tests should check four things. A table whose rows and columns are not the concrete types draws and updates without exceptions in both rendering orders. The visual order follows `TableRenderingOrder`, with rows before columns or the reverse. The outer insets add the insets of the first row at each level on top, the last row on the bottom, and the matching columns at left and right. An empty table skips the inset computation cleanly. A further test should check that installing a table node registers it on the canvas.